Inspections of a trade licence cannot yet carry details or attached files. There is also no general way to reach an inspection's type and licence through the base inspection contract, so code that works with inspections and detail types together cannot ask about them. We want an inspection to expose its detail entries and its attachments, loaded like its code violations and logs are. We also want read access to its inspection type and licence from the base inspection interface. Detail-type popups, rights checks and change tracking need this to work on inspections the same way they do on licences.

Today IInspectionBase carries only InspectionKey. The richer IInspection declares TradeLicense and InspectionType as settable properties of the full types. The Inspection class has lazily created collections for code violations (m_codeViolations) and logs (m_logs). It has nothing for details or attachments, and the interface has no way to read a property's stored value before a change.

New detail types have an IInspectionDetailTypeBase that exposes IInspectionTypeBase InspectionType. To match one against an inspection, code typed on the base interface has to reach the inspection's type and licence. So I add read-only IInspectionTypeBase InspectionType and ITradeLicenseBase TradeLicense to IInspectionBase. IInspection then hides them with `new`, keeping the full-typed settable versions. Inspection implements the base ones explicitly, returning its public properties, which is the same pattern InspectionDetailType uses. I keep a single settable property instead of two separate ones, so the two views cannot drift apart. This relies on ITradeLicense and IInspectionType deriving from their base interfaces. That probably holds but still needs a check.

For details and attachments I follow the Logs pattern: lazy creation, with loading left to each collection's own Load. InspectionDetailCollection already links through "InspectionDetail.Inspection". Attachments have no collection interface of their own. I expose them as IComponent backed by InspectionItemCollection<InspectionAttachment>, linked on "InspectionAttachment.InspectionKey". That mirrors how LicenseItemCollection works for licences.

I also declare GetOriginalDataValue(string property) on IInspection so callers can compare a stored value with the current one. Inspection probably gets it from Component, but that still needs a look. Other implementers of IInspection, if there are any, must gain the new members.

Tests should cover several points. Both casts of an inspection should return the same type and licence objects. InspectionDetails and InspectionAttachments should return the same instance on repeated access. Loading either collection for an inspection with no rows should succeed and yield no items.